The rate-us prompt can be queued more than once when several triggers fire before the application goes idle. The result is duplicate dialogs or repeated attempts to show the dialog. Only one pending idle wait should exist at a time, so the user sees the prompt at most once per wait.

Right now ShowRateUsDialogOnApplicationIdle creates a fresh DispatcherTimer with a one-second interval on every call. It attaches an onTick handler that, once its idle condition holds, unsubscribes itself, stops the timer and calls ShowRateUsDialog(triggeredBy). Nothing tracks whether a timer is already running. Two triggers arriving close together therefore each start their own timer, and each can end up showing the dialog. I'll keep the in-flight timer in a field, idleTimer. If that field is set when a call arrives, the method returns early. The field is cleared in the tick handler right before ShowRateUsDialog runs, so a later trigger can schedule a new wait.

I prefer a single field guard over moving the timer into the constructor, because it keeps the existing lambda structure as it is. Dispatcher ticks run on the UI thread, so I probably don't need locking. One effect is that the first caller's triggeredBy is kept and later callers' values are dropped. That seems acceptable, but it is worth a look. A test should check that two quick calls lead to one ShowRateUsDialog, and that a call made after the dialog fires can schedule again.